Exports to IMAP and Exchange/Gmail targets misbehave when something goes wrong or when a run is repeated. With Chilkat IMAP, exporting again into a folder left by an earlier run fails to "create" it and moves the data under a different root. A cancelled run or a refused login leaves the server connection open. With Aspose, a wrong password, a refused connection or a folder that can't be made is silently ignored. Under impersonation, one user's items can land in the previous file's folder. Failures should stop the run with the usual message, and leftover connections should be closed.

In the Chilkat branch, the code connects, and when the flag stays false it moves on to the next file without a word. When login fails after a successful connect, nothing closes that connection. The same happens on cancel: when `cancelRequested` is seen, the loop breaks while the client is still connected. I want to call `Disconnect` before that `break`, and add an else branch to the login check that disconnects, so each path that leaves early lets go of the server.

The folder logic is the part users actually hit. `CreateMailbox(strDestinationDirectory)` returns false when the mailbox already exists, which is the normal case on a second export into the same place. The code reads that false as "can't create here". It then switches to `StringAt567()` plus the output path as a new root, sets `b_RootLocationChanged`, and creates the per-file folder there. So a rerun quietly scatters data under a different root. I could drop the fallback or inspect Chilkat's last error text, but parsing server responses is fragile. Trying `SelectMailbox` first and falling back to `CreateMailbox` only when select fails is simpler. It treats "exists and usable" as success, and it keeps the fallback for servers that really refuse the path. I apply this to all three create calls so the root fallback behaves the same way. The comment about what the flag holds afterwards has to change: it now means the folder is there, selected or made, not the raw create result.

On the Aspose side, two `try` blocks end in an empty `catch`. The Gmail client signs in on its first call inside that block, so a bad password or refused folder is swallowed. Then `aspose_Client` gets assigned and the run carries on against a client that can't work. The second block covers connection, sign-in and folder setup. Rethrowing from both lets the outer handler end the run with its message, which is probably the existing failure text. I need to check that the enclosing handler really shows a message and resets state rather than swallowing again.

The impersonation block around the per-user folder has the same empty catch. If switching user or making that user's folder throws, the previous file's folder stays current and the items go there. Rethrowing makes it end the way the non-impersonation path does. The sibling file with the same loop gets the identical rethrow. Elsewhere, the mailbox-listing path stops ignoring `GetMailboxes` failures, and the login test always disconnects. Further spots may still need a look for the same empty-catch pattern.

One edge case: `SelectMailbox` on the fallback root changes the selected mailbox before the per-file folder is handled. That should be harmless, because the next select or create targets the per-file path anyway. Another: after a rethrow, connections opened earlier in the same block may need closing by the outer handler, which I should confirm.

Tests should pin down a few cases. Exporting twice into the same IMAP folder keeps the original root and does not set `b_RootLocationChanged`. A wrong password on Chilkat disconnects and skips the file. Cancelling mid-loop disconnects. A wrong password or refused folder on Aspose, and a failing impersonation folder, end the run with the failure message instead of continuing.